The ratings test asserts that the player names "Boris" and "Anna" are on screen as soon as the presentation ends, before any tab is chosen. It should only expect the "Rating" heading at that point. The names should be checked on the tabs that list them, so the test reflects what the screen really shows.

Right now, once Stage.Until sees presentation.state reach STATE.ENDED, the test requires "Rating", "Boris" and "Anna" all to be visible. It then clicks "Race", "Last" and "Overall", checks that RatingsBase.m_curPanel matches the panel, and for the non-race panels checks only "Anna". The up-front name check assumes the first panel shown lists the players. If the initial panel is the race one, or the names come in later, that assertion is probably checking the wrong moment and fails even though the screen is correct.

My plan is to leave only "Rating" in the check after the presentation ends. Inside the loop, for PANEL_LAST and PANEL_COMMON I'll require both "Anna" and "Boris", so checking for both names moves to the panels meant to list players. The race panel keeps its wait for exactly two "common/img/unit" textures. This way each name is still verified, just on the panel that should display it, and the test pins down that both names appear on both of those tabs rather than only one name.